When the app lists the logs stored on the board, it cannot tell how many value lines an engine log holds. The byte size of one line depends on the log's data version, and today that rule exists only as a comment beside the source value order. The phone needs that line size so it can show how many lines a board log contains and check its CSV export against it.

LogDataVersion already answers the other layout questions per data version. It has the source and destination value orders and the packet count per second. The byte width of a line is only written in a comment above sourceValuesOrderV20160315: EcuPower and the three temperatures take one byte, every other value two. The board code that parses the 'G' listing will set ValuePacketsCount as DataSize divided by the line size, for logs that can be converted to CSV, so it needs that width as a number.

I will add GetValuePacketSize(dataVersionType). It sums over GetSourceValuesOrder, counting 1 for EcuPower, TempEngine, TempExhaust and TempIntake and 2 for everything else. That needs System.Linq. The comment then moves into the method's summary. Deriving the size from the order, rather than keeping a constant per version, means a future version with a different order gets the right size without a second table to keep in step. The division drops any leftover bytes, so a partial trailing line is not counted. A phone test should move a recorded engine log to the phone and check that ValuePacketsCount is positive and that the CSV has ValuePacketsCount plus one lines, the extra line being the header.